Permission checks for applications and claims are tied to broad or inconsistent rights. The restricted-SSN checks key off ApplicationView. The subsidized-plus-crisis override keys off lowincome. Other claim and total-amount overrides each use their own older function. Admins need one dedicated right for viewing or editing applications with a restricted SSN, and one right for overriding claim maximum-benefit rules, so that access can be granted deliberately and works the same way everywhere.

In this file, two places decide whether a user may work with a member whose SSN is on the restricted list. One is the rule check that only runs its restricted-table lookup when the user lacks a right. The other is the member SSN handler that exits early for users holding that right, before showing "You do not have the proper security privileges…". Both currently test RIAAFunctions.ApplicationView. That is a general viewing right, so almost anyone who can open an application also gets past the restricted-SSN gate. Both checks should test EditAppsWithRestrictedSSN. The application lookup path elsewhere is being moved from Access_To_Restricted_SSNs to that same right, so all three gates agree. I'll change the function only and keep the surrounding logic. The early exits for "000000000", "999999999" and HOH members stay as they are.

The RULE_SUBSIDIZEDINVALID assertion lets supervisors, super users, or lowincome holders override it. The claim max-benefit and total-amount rules in the other files are moving to ApplicationsClaimsMaxBenefitOverride. This rule is the same kind of benefit override, so I'll use that right in place of lowincome and keep the supervisor and super-user terms. The comment above it still mentions lowincome permission and should be updated to match.

A test should confirm three things. A user with ApplicationView but without EditAppsWithRestrictedSSN is blocked on a restricted SSN. A user with the new right passes. The subsidized/crisis rule is overridable by ApplicationsClaimsMaxBenefitOverride and no longer by lowincome. I also need to make sure the new enum members exist in RIAAFunctions.